Clicks and taps on the pointer are sometimes ignored, and sometimes the "release" never registers, so a drag can stay stuck in the held state. It happens more at high frame rates or on a low physics tick rate. Every press and release of the left mouse button should be recognised reliably, whatever the frame timing.

Today FixedUpdate polls Input.GetMouseButtonDown(0) to set mouseDown, and it checks Input.GetMouseButtonUp(0) to end the hold. Those calls are only true during the rendered frame in which the button changed. FixedUpdate does not run once per frame: it can run zero times in a frame when the frame rate is above the physics rate, or several times in one frame. So a press or release that falls in a frame with no fixed step is lost. A lost release leaves mouseDown true and the hold never ends.

My plan is to poll both edges in Update, which sees every frame, and store them in two latched flags. FixedUpdate reads the flags and clears them on its next step. Moving all the logic into Update would change when the hit events fire relative to physics, so latching is the smaller change. If a fixed step runs several times in one frame, only the first sees the edge, which matches the old single-edge intent. The flags are cleared only after the early-return check, so an edge that arrives while FixedUpdate returns early is probably kept and consumed on a later step. That needs a look. ResetState must clear the flags too, so no stale press fires after a reset.

A test should pin down two cases. A press and a release that come in frames with no fixed step between them must still raise the hit events. After ResetState, no leftover edge should fire.